The gesture preview view is hard to read and maintain. Timer setup casts the pooled replay timer to its interface to set the interval and enabled flag for no clear reason. The local variables in the layout and animation code have names that hide what they hold: a one-letter thickness, a "speed" that is really a duration, and two "counts" that are really path lengths before and after fitting. Please make the code say what it means while keeping the preview behaving exactly as it does now: same edge highlight, same stroke timing, same timer pooling.

The view keeps a pool of `ReplayTimer` objects. The factory creates one, sets `Interval` to 10 and `Enabled` to false, and the return callback disables it and clears `Context` and `Tick`. Each `Interval` and `Enabled` access goes through a cast to `ITimerControl`. When a gesture is rendered, the code clears the grid, resets the edge border through `_edgeSetter` with a default `Thickness` held in `_b`, and then walks the gesture's parts. For each move it computes 1.25 times the stroke length, stores it in `speed`, and passes that value as `dur` to a new `AnimStep`. For an edge trigger it sets `_b` to a 2-unit thickness on the matching side and passes it to the setter. It then measures the whole guide path into `count0`, recenters it, stores the recentered length in `count1` before scaling it into the box, and rescales each step's duration with `Math.Max(0.1f, (float)count1 * anim.dur / count0 * 0.5f)`. If `count0` is zero, the duration falls back to 0.1.

Nothing here is broken. The trouble is that the names fight the comments. `speed` holds a duration and feeds `dur`. `count0` and `count1` are not counts; the comment says one is the raw length and the other is the length in box units. `_b` looks like a field but is a local thickness. I am renaming them to `duration`, `rawLength`, `fittedLength` and `edgeThickness`, and updating the comments that name them, including the worked example. That example still works out: 100 × 250 / 200 × 0.5 gives 62.5.

For the timer casts, the simplest change is to access `Interval` and `Enabled` on the `ReplayTimer` directly, both in the factory and in the return callback. That only compiles if `ReplayTimer` exposes those members publicly, and I am not touching that class. Before I drop the casts I need to confirm the public members are the same ones that implement `ITimerControl`. If the class implemented the interface explicitly and also had separate public properties with the same names, dropping the cast would quietly switch which setter runs. If they are one implicit implementation, the behaviour is identical.

I am not restructuring the duration formula, pulling the edge mapping into a helper, or changing the 0.1 floor or the 0.5 factor. Any of those would mix a behaviour change into a rename, and the point is a cleanup that reviewers can check by reading. The renames are all locals inside one method, so nothing outside this file can depend on them. I still need to make sure no other local or lambda in the same scope already uses `duration`, `rawLength`, `fittedLength` or `edgeThickness`, and that every use of the old names is caught. A leftover `_b` might still compile if it matched some field, so I will search for it explicitly.

Edge cases stay as they are. An empty guide skips the recentering, leaves `fittedLength` at 0, and then gives the 0.1 floor when `rawLength` is positive or the else branch when it is not. The default thickness is still set before the early return when `gesture` is null. The edge setter is still called twice when an edge trigger is present.

A test should pin the observable results rather than the names. For a known gesture, each `AnimStep`'s `from`, `to` and `dur` should match before and after the change. That includes a case where the raw and fitted lengths differ, like the 200 to 100 example, and an empty or zero-length gesture that should give 0.1. An edge trigger on each side should give the matching 2-unit border. A pooled timer should come back from the pool with interval 10, disabled, and with `Context` and `Tick` cleared.